The configuration class has some formatting damage. Two declarations sit on one line: the `StopDanceKey` property shares its line with `CloserTpKey`, and in the config parser the `StopDanceKey` assignment shares its line with the following `break`. A closing brace is also jammed onto the end of the previous one at the bottom of the class. Two French comments show literal escape sequences like `\u00e9` and `\u2019` instead of the accented characters. Nothing looks broken at runtime, but the file is hard to read and easy to mis-edit. It should be clean, one statement per line, with readable comments.

Right now `StopDanceKey` (default `Keys.Delete`) and `CloserTpKey` (default `Keys.F2`) are declared on one physical line. In the `STOP_DANCE_KEY` case of the loader, the `StopDanceKey = stopDanceKey;` assignment sits on the same line as `break;`. The class's closing brace shares a line with the method's closing brace at the end. The compiler accepts all of this. The problem is the `break` next to the `if` body: anyone reading quickly could think the `break` only runs when `Enum.TryParse` succeeds. In fact the `if` without braces controls only the assignment, and the `break` always runs. A later edit that adds braces in the wrong place could change the control flow by accident, so I want this layout fixed.

The comments on `WebhookPort` and `CommentPositionY` hold literal `\u2019` and `\u00e9` text. Inside a `//` comment those are never interpreted, so readers see the escape codes instead of "d'écoute" and "l'écran". I replace them with the real characters, using a plain apostrophe for the first one, which matches the style of the other comments in the file. The file probably needs to stay saved in an encoding that keeps these characters, like the other accented comments already in the file, for example "Touche + du clavier numérique".

This is a layout-only fix: I split the merged lines and restore the closing braces to their own lines. I don't reorder properties, change defaults, or touch parsing logic, so `StopDanceKey`, `CloserTpKey` and the switch cases keep their current values and behavior. A quick check is enough: the project still compiles, and loading a config with `STOP_DANCE_KEY` set still assigns the key and exits the switch unchanged. An invalid value should still leave the default `Keys.Delete` in place.